The field definitions for hashPassword and salt describe them as Blob, but both properties are strings. Generic handlers that read field metadata therefore treat them as binary data. They should be described as String, like OTP and the other text fields, so that the metadata matches the data.

Right now getFieldDef returns Fdef entries typed PrimitiveType.Blob for hashPassword (127433) and salt (3522646). A doc comment above the method records this mismatch: the properties are strings, yet the entries call them Blob so generic handlers treat them as binary. That is the bug. Whatever reflects over Fdef sees a binary type for what is really text, and its encoding or copying of these fields can then go wrong. The fix is to report PrimitiveType.String for both. The comment exists only to explain the inconsistency, so I am dropping it. I am not changing the handlers to special-case these names, because that would leave the metadata itself wrong.

The other contract classes in this sweep keep getFieldDef and getAllFields in step. If this class has a getAllFields, it probably lists the same two fields and needs the same type, so I still need to check it. A test should ask getFieldDef for 127433 and 3522646 and assert String, with the names, ids and flags unchanged. It should also check that getAllFields agrees, if that method exists.